A player can press jump again while already in the air and be launched higher, and a remote copy of a player is also pushed by the jump. An equipped weapon also sits at the wrong angle. Jumping should work only from the ground and be driven by the owning player alone. Weapons should hold a proper 90-degree roll.

Right now Update starts the Jump coroutine on every key-down of inputJump, and Jump overwrites the Rigidbody's vertical velocity with jumpSpeed.y without checking the ground. A press mid-flight therefore relaunches the unit. In multiplayer the coroutine also sets the velocity on copies that PV does not own. My plan is to gate the start on isGrounded() in Update rather than inside the coroutine, so no jumping animation starts in the air. Inside Jump, I apply the velocity only when the game is not multiplayer or PV.IsMine, and the animator flag still runs. The multiplayer test should then press space alongside z and confirm the remote Knight stays put.

For equipping, Utils builds rotations with new Quaternion(0, 0, 90, 0) and new Quaternion(140, 105, 0, 0). Those are raw components, not angles. I switch to Quaternion.identity and Quaternion.Euler, so the weapon ends up at (0, 0, 0.71, 0.71). The dungeon test should pin that value, and also that pressing space again shortly after a jump does not lift the Assassin past the bound.